A freshly set-up restaurant starts with no cash register, and the desktop till has no screen for creating one. The owner therefore cannot open a shift at the counter until a register is made through the server API. Initial setup should leave the new house with a first register, "CX1" / "Caixa 1", ready to use.

Today InitialSetupService provisions the organization, unit and owner, and it stops there. No register exists. The desktop D9 test works around this by signing in as owner and posting CX1 to api/v1/cash/registers before it opens the cash view. BackupTests does the same before it opens and closes a session. I plan to add one CashRegister in the setup service, scoped to the new organization and unit, with CreatedAt taken from the organization so the timestamps match. I prefer this to giving the till a register screen, because a first register is what every new installation needs anyway.

With setup creating CX1, those tests would post a duplicate code. So D9 should just open the register that setup made, and the backup test should fetch the single existing register instead of posting one. IdentityTests should pin down exactly one register after setup, with code CX1 and name Caixa 1. Other tests that post CX1 probably need a look too.